The AI goal classes, GoalAttackTarget and the other GoalComposite subclasses, qualify nearly every type with the `global::` alias: Goal, Unit, Point, GoalType, PoolSystem, TIDExtensions, UnityEngine.Vector2 and so on. This makes ordinary gameplay logic hard to read and review, and it does not match the rest of the code, which names types plainly. For example, the same file already uses UnityEngine.Time unqualified. I want these files to use plain type names throughout, consistently across the goal hierarchy, with no change at all to behaviour or to which types are referenced.

Right now GoalAttackTarget decides between attacking and moving closer in `activate()`. It runs its subgoal in `process()`, returning completed, failed or active depending on whether the target is still present, still the same entity, or has moved away while the owner is a captain. It issues the attack and a long GoalWait in the attack routine. All of that logic is fine. The problem is purely textual: every type reference carries a `global::` prefix. Lines like the captain check with `global::TIDExtensions.isUnit(...)` and the cast to `global::Unit` become long enough that the actual conditions get buried. The file is also internally inconsistent, since `UnityEngine.Time.deltaTime` is already written without the prefix.

The fix is to drop the `global::` alias everywhere and write the bare names. That covers the base class GoalComposite, the fields Point, BattleMapGameEntity, UnitTargetingSystem and UnityEngine.Vector2, and the GoalType and Goal.GoalResults enum members. It also covers the casts to Unit, the pool access through PoolSystem, the new GoalWait, Utils.Orientation and the Telegram parameter of `handleMessage`. I will leave `this.` and `base.` as they are. Those carry real meaning, such as calling `base.processSubgoals()` and `base.forwardMessageToFrontMostSubgoal()`, and stripping them is a separate stylistic question. I also won't reach for `using` directives to shorten `UnityEngine.Vector2` further. Keeping the namespace-qualified form keeps this a pure prefix removal that is trivial to verify.

The one real risk is name resolution. `global::` exists to bypass anything in an enclosing scope that shadows a top-level name. Without it, `Goal`, `Unit`, `Point`, `Utils`, `UnityEngine`, `Prot2D` and `EvtaDor` resolve through the normal lookup rules. Inside classes deriving from Goal, `Goal.GoalResults` will still find the nested enum. I also have to watch local names. In `process()` and in the attack routine there is a local `target` that shadows the field `target`, and in `process()` a local `targetPos` alongside the field `targetPos`. Those names only matter as values, not as type prefixes, so they don't interfere. Still, whether any member, nested type or namespace named `Unit`, `Point`, `Utils` or `UnityEngine` exists somewhere these classes can see needs a look. If one does, the bare name would bind differently or fail to compile.

Consistency matters, so I'll apply the same treatment to the sibling goal classes together. That means GoalComposite itself, including its pool free of GoalWait and the `Prot2D.MemStream.TMemoryStream` save, restore and assert signatures. It also means GoalAffectedByAttackBuildingSpell, which pulls GoalAttackTarget from `PoolSystem.GAttackTargetPool`, plus GoalMoveToPosition with its `EvtaDor.Messages.MessageType` cases, GoalEditMapMode, and the remaining goal files. Override signatures such as `handleMessage(Telegram)` and `process()` returning `Goal.GoalResults` must still match the base declarations exactly. That holds as long as the bare names resolve to the same types.

Nothing observable should change. The DeltaDistToRepath constant stays, and the waitForAttack offset from UnitVariation stays. So do the squared-distance check against 1f, the `float.MaxValue` wait, and the registration into `unitAttackingMe`. The left/right orientation choice on `dx > 0f` is also unchanged. Each statement keeps its structure, with only the prefix going away.

For verification, the main check is a clean build with no new ambiguity errors. An IDE "go to definition" on each renamed reference should land on the same declaration as before. Behaviourally, any existing tests of the goal state machine should be run unchanged. Those cover GoalAttackTarget moving from inactive to active to completed when the target disappears, failing when a captain's unit target drifts more than the threshold, and GoalComposite freeing GoalWait subgoals to the pool. They should pass identically, and that pins down that the cleanup did not change which types are used.